The partial FaturaRepository class is hard to read and maintain because its pieces refer to the same database connection factory by different names. Some use the unclear `dyk`, and others use `_db`. Helper names are also inconsistent and cryptic. I want one clear, consistent name for the connection dependency across every part of the repository. I also want the bekleyen irsaliye query signature to follow the filter-first ordering, with the kind parameter last.

Every query method in this part of FaturaRepository opens its connection through `dyk.CreateOpenConnectionAsync()`, and each disposes it with `await using`. These include GetBekleyenIrsaliyelerAsync, the 60-second-timeout movement scan and the detail lookup. Other parts of the same partial class use `_db` for what is probably the same factory. `dyk` says nothing about its role. I will rename every use to `_connectionFactory` across all the partial files, so a reader sees one dependency under one meaningful name. The field or constructor parameter declaration also has to change, and that still needs a look wherever it lives. A half-done rename would not compile, so it must go in all at once, together with the sibling helper renames such as `dyq` to `KesinMetin` and `TryDateTime` to `TarihAl`.

I am also moving `tur` in GetBekleyenIrsaliyelerAsync after `temsilciKodu` and `baslangic`. The interface declaration and every caller must be reordered to match. `BekleyenIrsaliyeTuru` is an enum and the other two are a string and a DateTime, so a missed call site fails to compile rather than binding the wrong values. Behaviour should not change. Tests should confirm that the bekleyen irsaliye results, and both the Iade and non-Iade paths, come back the same as before.